The orders test builds its own single game: it waits for the out-game state, posts the lobby change and waits for the client's main turn state. A new test of ending a turn needs the same start, so that start should be shared and no test should copy it.

Today the only test that needs a running single game reaches it inline. Inside the ProgramRun it polls IRuntimeService until the runtime state machine is in RuntimeState_OutGame. It then posts a change to RuntimeState_Lobby with SessionMode.Single and true. Last, it polls the session's GameClient until the client is in GameClientState_Turn_Main. The waits share one frame budget. A second test, one for ending a turn, would have to copy all of this. So I am putting it on ProgramRun as NewSingleGame(maximumFrames), which returns the GameClient. ProgramRun already owns loading the main scene and quitting, so this start belongs with it.

The frame count is shared by both waits, so the budget covers the whole start and not each step. If the budget runs out, the helper returns whatever client() gives, which may be null. The caller then checks the state itself. The orders test keeps its Assert.IsType on the client after the call. Its later uses of client() become plain uses of the returned client, and its usings for System, Runtime and Session are no longer needed. The new turn test should pin down that the game starts at turn 0. After TryToEndTurn it should reach turn 1 back in GameClientState_Turn_Main.